Two problems in the window/system utility code. First, switching into OBS mode on a main window that was shown earlier and then hidden crashes, because transparency can no longer be changed at that point. The guard should cover every window that has ever been shown. Second, getting the CPU usage freezes the calling thread for a second and leaks the performance counter. It should not block, and it should release its resources.

In the OBS branch, `AllowsTransparency` is only set to false when `!mainWindow.IsVisible`. But WPF refuses the change once the window's handle exists, and a window keeps its handle after `Hide()`. So a window that was shown and then hidden passes the visibility check and still throws. The real condition is whether a native handle has been created yet. I'll check `new WindowInteropHelper(mainWindow).Handle == IntPtr.Zero`. I read `Handle` rather than calling `EnsureHandle`, because `EnsureHandle` would create the handle and defeat the check. The comment gets updated to say the handle is what matters, not visibility. A test should cover three cases: a never-shown window gets transparency turned off, a shown-then-hidden window doesn't throw, and a visible one is left alone.

`getCpuUsage` is already declared `async Task<string>`, yet it calls `Thread.Sleep(1000)`. If it's invoked from the UI thread, that sleep freezes the UI. It also never disposes the `PerformanceCounter`. I'll replace the sleep with `await Task.Delay(1000)` and wrap the counter in a `using` block, so it is disposed after the second sample even if something throws. The two-sample approach stays, since the first `NextValue` is always 0. Callers probably already await this method, but that is worth a quick check.